In the GSTR-1 summary, goods marked "Non-GST" are counted as exempt, and goods marked "Exempt" are not separated out at all, so they end up as taxable. Table 8 therefore shows wrong nil/exempt/non-GST figures, and exempt supplies inflate the taxable totals. Exempt and non-GST sales should each land in their own Table 8 line, with the bill still counted once under B2B.

SplitNilByNature apportions a bill's taxable value across its lines by amount and sorts each share by the item's GstNature. Today "Non-GST" goes into the exempt bucket. "Nil-Rated" goes to nil. Everything else, including "Exempt", falls into the default branch and is counted as taxed. So an exempt item looks taxable, and non-GST values are reported as exempt. The fix is to give non-GST its own bucket rather than reusing exempt, and to add an explicit "Exempt" case. The tuple grows a NonGst element, and the early return for gross <= 0 returns zero for it. The rounding remainder has to subtract nonGst too, so the parts still add up to the taxable value exactly. The caller that fills the nil row then needs to accumulate NonGst with the same NoteSign adjustment it already applies to NilRated and Exempt. Any other callers of the tuple probably need a look as well.

The test should build one sale bill to a registered party. It has an exempt item worth 300 and a non-GST item worth 50. It should check that B2B still counts the bill once, and that the EXEMPT and NONGST summary rows carry 300.00 and 50.00 respectively.